When a monster that has already died once dies again, it gives the player less mana, or none at all. This happens with pooled monsters and summons that come back from the pool. Every death should restore the monster's full configured mana recovery, so reused monsters reward the player the same as fresh ones.

On death, when the player's attacker has `b_CanActiveSkill` and `n_MPRecovery` is above zero, the code passes `n_MPRecovery` to `AddCurMPbyMonster`. It then writes the return value back into `n_MPRecovery` and uses it for the dirt mana particle. The return value is probably the amount actually granted, which is capped by the player's remaining MP room. That means the monster's configured recovery is permanently overwritten by whatever happened to fit. A pooled monster that is reactivated keeps the shrunken value. If the player was at full MP the value may drop to zero, and then the `n_MPRecovery > 0` check skips mana entirely from then on.

The fix is to keep the granted amount in a local, pass that local to the particle call, and leave the field untouched. Resetting the field on respawn would also work, but it is more invasive. It would also still misuse a config value as scratch space. A test should kill a pooled or summoned monster while the player is near full MP. It should then bring the monster back from the pool, kill it again with room to spare, and check that the player still gains mana.